The animation dialog test for the 094_Veldazo effect is timing-dependent. After switching playback on, it polls the sequence strip's selected frame from a background thread with short sleeps and a bounded number of attempts. It relies on the real timer advancing in time, so it can pass or fail depending on machine load. It also checks only that the animation reached frame 1. It never shows that the timer was actually started or that playback wraps back to the first frame. The test should be deterministic and should pin down both of these behaviours.

Right now the driver thread waits for the AnimationForm to become visible. It then does three separate Invoke round trips. The first counts frames in fcAllFrames, loads a sequence file through ofdSeq_FileOk, snapshots pnlView, and ticks xbRunAnim. The second is a loop of up to 100 iterations, each sleeping 20 ms and reading SelFrameInx from fcSequence until it reaches at least 1. The third unticks playback and saves the GIF. The whole thing is wrapped in a try/catch on the background thread, and PressOk runs in its own final Invoke.

The weak point is the polling loop. It depends on the form's tmrUpdate actually firing within the time budget, while the UI thread is also busy handling Invokes. On a slow or loaded agent the timer may not tick often enough, and the test fails for reasons that have nothing to do with the form. Even when it passes, it shows very little. Reaching frame 1 could come from anything that changed the selection. Nothing checks that wrapping past the last frame goes back to 0.

I don't want to wait on wall-clock ticks. Instead I'll check that turning on xbRunAnim enables tmrUpdate by reading the timer's Enabled property through the existing Get helper. Then I'll call tmrUpdate_Tick directly through Call, twice, and record SelFrameInx after each call. With a two-frame sequence, the first tick should land on index 1 and the second should wrap to 0. That pins down both the stepping and the wraparound, with no sleeps at all. The other option the code hints at is a longer poll or a larger retry count. That would only make the flakiness rarer and still wouldn't cover the wrap or the timer's enabled state.

Since nothing needs to wait any more, everything can run inside one Invoke. The try/catch moves inside the delegate so exceptions raised on the UI thread are still captured into error. PressOk then runs unconditionally afterwards in the same delegate, so the dialog always closes even after a failure. The sequence control no longer has to be shared across invokes and can become a local. error, running, firstTick and secondTick move up beside frames and viewed so the assertions after the using block can read them. I'll also add a using for System.Collections.Generic and shorten the KeyValuePair references.

One edge case is that the timer is enabled while I call the tick handler by hand. A real tick could slip in between my calls, but it can't here. The timer event is raised on the UI thread, and I hold that thread for the whole delegate, so only my explicit calls advance the frame. Unticking playback before the GIF export still stops the timer, as it did before. The seq file defines two frames, so the expected indices follow directly from it. The tick handler must advance from whatever starts selected, which is presumably index 0 after the load, though that's worth confirming in the form code.

The assertions keep the frame count of 2, the blue pixel from the first-frame view, and the two-frame GIF check. In place of the single "played equals 1" check, the test asserts that running is true, firstTick is 1 and secondTick is 0.